Spawners set to activate when the world initializes only start if they are the first registered spawner. Every other WorldInitialized spawner stays dormant, so its units never appear. Each such spawner should activate when the level initializes, while zone selection still runs only once.

Right now OnLevelInitialized checks whether this spawner is allSpawners[0]. If it is not, the method returns at once. The comment says zone selection on the first spawner covers every single-zone spawner, but nothing in that early-return path activates a spawner whose spawnActivator is SpawnActivation.WorldInitialized. Only the first spawner does any work. I keep the once-only zone selection as it is. In the early-return branch I call Activate() for WorldInitialized spawners, so the others only activate, as the updated comment will say. I could loop over allSpawners from the first spawner instead, but that would mix activation with zone selection and depend on the order the spawners subscribe.

Registration order also matters. allSpawners.Add(this) currently runs after the spawnActivator switch. If any branch of that switch exits early, or if the level-initialized message can arrive while the switch is still running, the spawner might not be in the list yet, or allSpawners[0] could be wrong. I move the Add to just before the switch. That way the spawner is registered on every path, and the first-spawner check has a stable list. Whether a branch really exits early, or the message can arrive during the switch, still needs a look. A test should check that several WorldInitialized spawners all activate on level init. It should also confirm that zone selection still runs once, on the first registered spawner only.